The order history code has misspelled identifiers: the map-icon visibility member is spelled "IsMapIconVisibile", and the order card's customer number label is "lblCustomrNumber". These typos make the code harder to search and read. Rename them to their correct spellings without changing any behavior.

Right now OrderCard sets IsMapIconVisible from the item's IsMapIconVisibile property. That property passes through to ModelUtil.IsMapIconVisibile, which returns true only when ShipDate has a value and it falls on today's local date. Separately, the customer number binding writes into a label named lblCustomrNumber. Nothing is broken at runtime. The problem is spelling, and it has spread to the helper, the model property, the control and a test. A half-done rename would not compile, so all of those places have to change together.

I'll rename the ModelUtil method, the model property and every call site, including the comment in OrderCard that names the flag. I'll rename the label in the control and also in its markup, where the x:Name probably lives and still needs a look, so the generated field matches. I won't add a compatibility alias, because nothing outside the app should depend on these names. The existing test, which checks that an order shipped yesterday hides the icon, just moves to the new method name. It keeps pinning down the behavior, which stays the same.